In the test scene layout, the AudioManager's four music sources (BGM, Environment, SecondBGM, SecondEnvironment) are wired straight to the BGM mixer group by the layout itself. The real game does not do this: AudioManager routes only its effect sources, and a separate component sends the music sources to the BGM group. Because the layout hides that step, the tests cannot catch it if the music-routing component breaks or is left off. The layout should build the music sources the way the game does, so a test can check that the music slider really controls the music.

Right now AudioManagerObject creates each music source with `Source(..., bgm, true)`, so every one already has the BGM group as its output before any game code runs. That makes any test about music routing pass for the wrong reason. In the game, AudioManager itself probably only assigns groups to its effect sources, and SetBGMMixer is the component that sets outputAudioMixerGroup on the music ones. I want the layout to leave that routing to SetBGMMixer, so the music sources should start with no group.

So I'll create the four sources up front with a null group and keep them in an array. They still go into AudioManager's m_BGMAudioSources, m_EnvironmentalAudioSources, m_SecondBGMAudioSources and m_SecondEnvironmentalAudioSources fields as before. Then I add SetBGMMixer to the same object and give it the array through its "sources" field. I considered passing the group to SetBGMMixer as well, but from how the field names read, it probably takes the group from AudioManager.Instance.BGMMixer. That still needs a look, along with whether it runs in Awake or Start, since it has to run after AudioManager's instance is set. Both components sit on the same object, and the object is activated only at the end, so both come alive together. The 2D and 3D effect sources keep their direct uiSfx and combatSfx groups, because AudioManager handles those.

The test should set the Music slider and check that the mixer's "BGM" float matches 20·log10 of the value. It should also assert that the playing music source and a less obvious one, SecondEnvironment, have AudioManager.Instance.BGMMixer as their output group. That pins the routing to SetBGMMixer rather than to the layout. I'll also update the summary comment to say that SetBGMMixer routes the music sources.